The control's managed event interface declares events such as Click, OnBookMarkSwitch, OnDoSealSuccess and OnEndWait, but their handler delegate types do not exist in the namespace. The interop library therefore cannot compile, and callers cannot subscribe to those control events.

The event interface _DSZCAPdfSignCtrlEvents_Event refers to a handler delegate for each event on the dispatch interface. In this file, the namespace currently has only the documented handler for the OnOpenFile-style callback, whose path arrives as a BSTR. The delegates for the Click, OnBookMarkSwitch, OnDoSealSuccess and OnEndWait events are missing, so those event declarations point at nothing. I'll declare them here, at the top of the namespace, with signatures that exactly match the dispatch methods: no arguments for Click and OnDoSealSuccess, a single int lCurState for OnBookMarkSwitch, and a single int lRet for OnEndWait. The parameters must match, or the sink will not be able to forward the calls.

The other handlers, such as OnPageNoChanged, OnPreHandWrite and OnStartWaiting, still need a look to confirm that they exist somewhere. A test should subscribe to each event through the event interface and check that the int arguments reach the handler unchanged.